A session that was just opened, or just created with its default layer and profile, already counts as having unsaved changes, so the user is asked to save work they never touched. Also, editing a layer copied from a template changes the template layer's colours too. Both should stop.

After loading, the loader calls RefreshProviders on each profile of CurrentSession once the stream is closed. The changes that raises probably feed the same path that sets SessionDirty, so a fresh load starts dirty. The cleanest fix is to clear SessionDirty right after that refresh, rather than muting notifications inside RefreshProviders, which other callers may still rely on. The same applies where the main window builds session defaults: CreateDefaultLayer and CreateDefaultProfile are not user edits, so CreateSessionDefaults should end by setting SessionDirty to false.

The template problem comes from Layer.Clone copying shallowly. The copy holds the same colour wrapper objects as the template layer, so editing the copy's colour changes the template. Clone needs to give the copy its own wrappers, and Profile.Clone probably needs the same care for its upload credentials. The comment in the template loop must then describe the new behaviour. A test should clone a layer and a profile, change the copies' colour, credential and name, and check that the originals stay the same, that the credential token is carried over, and that the originals raise no PropertyChanged.